Confirming an ordinary message in the AutoExit input dialog overwrites the saved wake-up settings. The MAC list is replaced with the message text, and the host name is replaced with whatever the hidden host box holds. Users then find their Wake-on-LAN target broken after writing a plain message. A Normal-mode message should leave the stored wake-up MAC and host name exactly as they were.

Right now the OK handler writes both "WOWFqdn" (from `machine`) and "WOWMac" (from `message`) under SOFTWARE\TelraRen\AutoExit in every mode. In Normal mode the message box holds free text, and the host box is not shown to the user. So one confirm replaces both settings with junk. The fix is to save only what the current mode actually edits. The host name goes only in MacIpPort mode, where its box is visible. The MAC list goes in any mode other than Normal. I'm choosing to gate by mode rather than clear the hidden fields, because clearing would still overwrite the stored values with empty strings.

The tests need to pin down both sides of this. For Normal mode, I seed WOWMac and WOWFqdn, confirm a message, and then assert that both registry values are unchanged while the dialog still returns the message. For Mac mode, I seed WOWFqdn and assert that it survives, since Mac mode doesn't show the host box either. I rename the Normal test so its name states the preserved settings. The existing Mac-mode assertions on the combined MAC list stay as they are.